User passwords are saved exactly as typed when an admin adds or edits a user or a user changes their own password. They should be stored in a one-way form. Existing plain-text accounts must still sign in. The user edit page also has problems: choosing the "请选择部门" or "请选择职位" placeholder should show its prompt instead of failing. Disabling or enabling one employee should affect only that employee.

On the edit page, btnUpdate copies txtPassword straight into users.Password when CheckBox1 is ticked. The add page and UpdatePwd do the same. UpdatePwd also compares the old password by plain string equality. I will run every stored password through UsersBus.HashPassword and compare with UsersBus.CheckPassword. The login path needs the same change. Rows saved before this still hold plain text, so checking must probably accept them, while the stored hash itself must not work as a password. The edit page also deletes privileges by txtUserName text rather than users.UserID. Using the loaded user's ID removes any reliance on a text box the edit form may not carry.

The placeholder items currently have an empty value. The selection check probably compares against the label text, so an empty value likely slips past it into Convert.ToInt32 and fails. Giving each placeholder its label as its value lets the existing "请选择…" alert fire. On the list page, the lock toggle passes "IsLocked" as the field list and "IsLocked=0" or "IsLocked=1" as the condition, with no user key, so it is not limited to that employee. It should set IsLocked for UserID=@p0 only. Tests should check several things. The stored value must differ from the typed one and still sign in, and an old plain row must still sign in. Picking either placeholder must alert and leave RoleID unchanged.